The popup grid's KeyDown and DoubleClick forwarders have unclear short names (smw, smx). Give them names that say which control and event they handle, matching the control_Event style used elsewhere in the form. This makes the event wiring readable to maintainers, and behaviour stays the same.

Right now smw and smx are one-line forwarders. smw passes a KeyDown to PopupGrid_KeyDown and smx passes a DoubleClick to PopupGrid_DoubleClick. They are hooked up in one place, the form setup, to popupGridUM.viewPopup.KeyDown and popupGridUM.gridPopup.DoubleClick. From their names nobody can tell which control they belong to. I am renaming them to viewPopup_KeyDown and gridPopup_DoubleClick, the same control_Event pattern I am applying to the other handlers (toolStripMenuItem1_Click, textBox6_Enter, button4_Click and so on). I am keeping the forwarders rather than pointing the events straight at PopupGrid_*. That keeps the change a pure rename and keeps one handler per control.

The subscriptions in the other file have to change in the same step. The comment there that names smw and smx needs updating too. It says each event reaches the handler a single time, and that should stay true. I still need to search for any other references to smw or smx, since a stale one would break the build. There is no behaviour to test beyond checking that it compiles and that KeyDown and DoubleClick on the popup still reach PopupGrid_KeyDown and PopupGrid_DoubleClick exactly once.